The garment styling drawer in the main window passes hex color strings such as "#F2F3F5" and "#ADB4C7" to the shared text-label helper under an argument name that suggests a ready-made brush object. That name no longer matches what the helper expects, so these call sites mislead readers and no longer line up with the helper. Every label in the drawer should pass its color under the correct name, with the same colors as today, so the workspace builds and renders exactly as before. Nothing visible to users should change.

In the garment workspace code, every text label is built with the shared `Text` helper: a string, a font size, and a named `brush:` argument holding a hex color string. This covers the recommended style count label, the model picker hint, the "出图颜色" and "搭配对象" option headers, the "选择出图风格" header, the section titles and grey hints in the main panel, the drawer title "风格与生成", the per-style count label, the journal error line in "#F0A894", and the 16-point body of the "分析搭配风格" confirmation dialog. The values are always plain strings like "#F2F3F5", never brush instances.

The problem is the argument name. A parameter called `brush` that takes a hex string invites the wrong assumption, namely that a caller could or should pass an `IBrush`. The helper is being settled on `color` as the name for this parameter, so these named arguments have to follow. Because C# binds named arguments by name, any call left using `brush:` stops compiling once the helper no longer has that name. This is why the update has to be complete and not partial.

I considered two ways to avoid touching every call. One is to switch to positional arguments. That would make the call sites harder to read, and it would tie them to the helper's parameter order, which I would need to check for any optional parameters sitting between size and color. The other is to keep a `brush` alias or overload beside `color`. That leaves two names for one idea, which is exactly the confusion I am trying to remove. So I keep the named form and rename it at each call site. The values stay the same, so the rendered colors should not change.

There are some edge cases in the call sites. The dialog text is an interpolated string that spans the scope label and a gender conditional, and its named argument sits at the end of a long expression inside the `Dialog` call, so it is easy to miss. The journal error is added conditionally, only when `journalError` is not null, so a visual check would not show it unless that path runs. The first panel hint is split across lines, with the size and color on a continuation line. The build is the reliable way to catch a missed spot. Once the helper's parameter is renamed, any leftover `brush:` produces a compile error.

Other code still needs a look. The `Text` helper is probably called with `brush:` elsewhere in the project, and each of those calls needs the same update. In the same pass, `GarmentModelPicker`'s tuple element is renamed from `Content` to `Path`, which is another naming correction toward what the value actually is. Anything that reads `.Content` from that picker's result must switch to `.Path`, and I should check how the model-picker handling in this drawer uses it.

For tests, the main requirement is that everything compiles and behaves as before. A useful UI-level check would find labels by stable names, such as the `GarmentAnalysisCount` column, and assert that their foreground still resolves to the expected hex color. That shows the rename did not drop the color or let it fall back to a default. A similar assertion on the dialog body and the journal error text, if those paths can be driven in a test, would cover the conditional and interpolated call sites.